Several things in the order and cart tool go wrong in everyday use. A blank or short line in the catalogue file is read as an article. Thunderbird detection depends on how many drives were tried rather than on whether the program exists, and when it is missing a bare Thunderbird launch is still attempted instead of the warning. When pasting a list, words after the matched code can overwrite it. A non-integer quantity makes "add one" fail. Cart edits change the catalogue, and editing one row can change other rows that share its code. Saved sheets mix options into the code column and keep stale rows from earlier saves. An emptied cart still points at its old file. All of these should behave as expected.

I start with the data. The catalogue reader splits each line on ';' and fills a Codici from the fields, but it never checks how many fields came back, so a blank or short line still turns into an article. Skipping any line with fewer than five fields fixes that. The cart has a more serious problem. When an item is picked from the search results, the object from listaCodiciFiltro itself goes into listaCodiciCarrello, so any change to quantity or discounts in the cart also changes the catalogue entry. Every field of Codici is a string, so a shallow MemberwiseClone gives a fully independent copy. I'll expose it as Copia and use it when picking an item.

Next, Thunderbird. The loop over the drive paths sets IsThunderbirdPresent to false only when iK reaches 9. The array has ten entries, so that cutoff tracks the counter, not whether the file is there. I'll check File.Exists on the last PathThunderbird tried. When it is missing, I'll also set khomeDirThunderbird to null. Today that variable gets a value at declaration and is never cleared, so the mail routine always takes its launch branch and the "not found" message never appears. With the null in place, that existing branch works as written. The system-directory search that follows still needs a look, to confirm it sets the path again when it finds the program.

Then the paste parser. Inside the word loop, any word that is not in the catalogue falls into the else branches and resets Codice and Quantita to the first two words. So a valid code followed by a description word gets overwritten. I'll reset quantita to -1 at the start of each row and let the fallbacks run only while it is still negative. That relies on quantita being set when a catalogue word matches, which the surrounding code probably does but I should confirm. With that change, "last catalogue word wins" becomes true, and a row with no catalogue word still falls back to the first two words.

The increment paths in both add routines call Convert.ToInt32 outside the try block. A quantity like "1,5", or anything typed by hand, throws there. I'll switch to ToDouble and move the increment into the existing try, so a bad value is handled the same way the later conversions already are. In the edit routine, rows are matched on the code text, so every row with that code gets updated, and changing a row's code can't work at all because the new text doesn't match the old code. I'll match on ID - 1 == index instead. ID is incremented before the test, so that lines up with the zero-based selection. The comment on the add-new branch then means "no row selected", and I'll reword it.

Saving to Excel has two faults. CaricaCarrello joins the options onto the code, so column 2 ends up as code plus options while column 3 also holds the options. I'll strip a trailing " " + Opzioni from the code only when the code actually ends with it, so a code that happens to differ is left alone. The tail loop runs exactly once, which leaves rows from an earlier, longer save in place to be loaded again. I'll blank every row after the last item up to 250, the row the comment gives as the last one CaricaCarrello reads. When the cart is emptied, I'll also clear m_FileOfferta and fileCarrello so a later save doesn't overwrite the old file.

Tests should cover: a catalogue with blank and short lines; a pasted row like "CODE 3 descr"; incrementing "1,5"; editing a cart item and checking the catalogue entry is unchanged; editing one of two rows that share a code; saving a short cart over a longer sheet and reloading it; the code column without options; and the missing-Thunderbird message.